The bandwidth control can lose or reject a value when it is set from code. It picks the right unit (Giga, Mega or Kilo), but the spinner's range is only refreshed when the unit changes. If Minimum or Maximum changed since then, or the unit index stays the same, the displayed number may not fit the stale range. Displaying a value should always use the current limits.

When the control shows mValue, it chooses the largest unit that divides it evenly. For a value that is not a whole number of kilobytes it asserts and rounds up to whole Kilo. It sets cmb.SelectedIndex first and then updn.Value. The comment says the unit goes first because a unit change re-ranges the spinner. That re-ranging probably happens only in the selection-changed path. If SelectedIndex already equals the new unit, nothing fires. A Minimum or Maximum changed since the last unit switch also never reaches updn. So assigning updn.Value can fall outside a stale range.

The fix is to call SetUpdnRange explicitly right after setting the unit in each of the four branches, before assigning the value. I could instead force a selection change, but that is a hack and depends on event side effects. The rounding branch returns early, so it needs the call too. I will also update the Minimum property doc, since the range is now recomputed when a value is displayed, not only on unit change. A test should set Maximum, then set a value in the same unit and check that it displays without an out-of-range error. It should also cover the rounded-up Kilo case.